When a solution configuration edit fails partway, ModifySolutionAndReopen throws with the solution already closed. The user is left with nothing open in Visual Studio and has to reopen it by hand. A failed edit should still reopen the solution from whatever is on disk, and the original error should still reach the caller.

Right now ModifySolutionAndReopen saves everything, calls dte.Solution.Close(false), and then parses and rewrites the file through SolutionFile, ending with sln.Save(). Only after that does it reopen, and that reopen sits in its own try that increments s_ConstructionCount and decrements it in finally. If anything throws during parsing, editing or saving, the method leaves before reaching the reopen. The doc comment admits this: any exception leaves the solution closed. I don't want to move the reopen into a finally around everything. Reopening on the success path already has its own structure, and I want the error from the edit to propagate, not get buried.

My plan is to wrap the whole edit, from constructing SolutionFile through Save, in a try. Its catch reopens slnPath and then rethrows. The reopen inside the catch needs the same s_ConstructionCount increment, plus a decrement in finally, so the counter stays balanced even if Open itself fails. In that case the Open exception replaces the original one, which is acceptable. The file on disk may be partly written if Save failed midway, so whatever Open gets is what we reopen. The doc comment also needs updating.

A test should make the edit throw and then check three things: the solution is open again, the original exception reaches the caller, and the counter is back at its prior value.